Each prevention measure's finish sign-off has a fill time column, but it always comes back empty. Screens and reports that show when a measure and its expected finish date were filed have nothing to display. The fill time should carry the measure's real filing timestamp, and the table's description should say what that time means.

GetFinishedDateByPreventID selects the latest sign-off for a measure. It left-joins L_FinishedDate onto L_Prevent, filters on p.PreventID, and orders by f.FinishedID descending. The sixth column, FillTime, is hard-coded as NULL::timestamp, so it is null for every row. The L_FinishedDateDataTable reads its columns by position, so FillTime has to stay sixth and stay a timestamp. The prevent row's UpdateTime fits: it records when the measure and its expected date were filed, and it is a timestamp. Because it comes from p and not f, it is filled in even for a measure with no sign-off. The left join still returns one row for such a measure, and that row now carries a time where before it was all empty. That probably matters to the doc promise of "one empty row", and callers that treat the row as empty should be checked.

I'll add to the table's summary comment what fill time means. Nothing else in this file needs to change. A test should pin three things. A measure with sign-offs returns its latest one, with FillTime equal to L_Prevent.UpdateTime. A measure with no sign-off returns one row whose sign-off fields are null but whose FillTime is set. FillTime also has to stay a timestamp at the sixth position.